The Python wrapper getters for `IShapeFrame.FlipH` and `FlipV` still treat these properties as plain booleans. The properties now appear to carry more than two states. The binding should pass the real value through, so Python callers can tell "not set" apart from "false".

Right now each getter reads `FlipH` or `FlipV` through a ternary and returns 1 or 0 as an `sbyte`. That only works if the property is a `bool`. The property is probably now a tri-state enum, something like a nullable-bool with a "not defined" member. In that case the ternary either fails to compile or forces every value into two buckets. I could compare against the enum's "true" member and keep returning 0 or 1, but that throws away the undefined state the type exists to express. So I'll cast the property straight to `sbyte` and let the enum's underlying value cross the boundary unchanged.

One edge case stays: the catch blocks still return 0, which is also a legitimate value. The matching setters and the Python-side type for these properties probably need the same treatment, and I still need to check them. A test should read a frame that is flipped, one that is not flipped, and one where flip is left undefined, and confirm that the three results are distinct and match the enum's values.